The playlist UI tests are fragile and leave state behind for the next test. The tests that open the three-mp3 folder wait for Form12's list to contain exactly three items. That list can already hold entries from an earlier test, so the wait can pass too early or never pass. The store tests force the login file back to "0" instead of restoring what was there before. One test also checks both "go to position / media info" and the options save behaviour, so a failure in one hides the other. Each test should stand alone and leave the environment as it found it.

Today, four tests open the test mp3 folder with the same three steps. They prepare the file dialog answer with RepondreFichier(musiques), click OuvrirUnDosierToolStripMenuItem on Form12, and wait until Form12.ListBox1 holds exactly 3 items. That count is not a reliable signal of "this folder has just loaded". Form12 is shared across tests, so its list can already show the three mp3s from a previous test. In that case the wait passes immediately, before the new load has happened, and later assertions on the URL or the play state race the load.

I want a signal that only moves when this opening actually happens. Each music that gets opened goes into Form1's history, ListBox1. So I can read that count before clicking and wait for it to reach the old value plus 3. That is relative, so it works whatever earlier tests left behind. I'll pull the three steps into one private helper, OuvrirLeDossier, so the four tests share one definition and can't drift apart. I'm assuming every opened file adds exactly one history entry. That needs a look in Form1/Form12, because if an entry were de-duplicated, the wait would time out.

The store tests call Connecter, which overwrites variable.compteco with "alice". Their Finally blocks then write "0" back, which throws away whatever the file held before. The Try/Finally also makes those tests hard to read. I'd rather have Connecter save the previous content into a field, and have Dispose write it back when that field is set. Dispose runs after every test whether it passes or fails, so the cleanup stays as strong as before. It also now covers any test that calls Connecter, not only these two. I restore the file directly rather than driving a logout through the UI, because the player's logout restarts it, and that would disrupt the whole shared session. Restoring first thing in Dispose, before the forms are closed, seems fine since it is only a file write.

Options_aller_a_et_information_du_media really checks two unrelated things: seeking with Form20 plus media info in Form69, and the options dialog writing settings3 and applying volume and list visibility. I'll split it in two. Aller_a_une_position_et_information_du_media keeps the folder opening. Les_options_s_enregistrent_et_s_appliquent keeps its own snapshot of settings3 and of the volume, restoring them as before. I need to check that the options part doesn't depend on a song being loaded, since it no longer opens the folder.

Separately, running under Mono, the file chooser goes back to the Desktop folder when its saved last folder is gone. If the Desktop doesn't exist, it pops an error box while answering, and the run stalls. That is handled in the screen setup by creating the Desktop directory, so OuvrirLeDossier's dialog answer shouldn't get stuck there.

The tests should pin down that opening the folder adds exactly three history entries and then plays the first mp3, even when run after another folder test. They should also pin down that compteco ends each test with the content it had at the start.